A detail section with ColumnCount greater than one is still laid out as a single full-width column. Each record takes the whole print width and the records simply stack down the page. The section's ColumnCount, ColumnSpacing and ColumnDirection have no effect. The expected behaviour has two cases. With down-across, records fill the first column and then continue at the top of the next one before a new page starts. With across-down, records fill each row of columns from left to right. Group headers and footers that have ColumnLayout set should follow the detail's columns. Reports designed with label-style or newspaper-style columns currently waste space and look wrong.

Today PageLayout places every body section at x 0 with SectionWidth, stacking them by `_used`. GetLocationX always returns 0. ResetRunningNewColumnValues is an empty method whose comment says sections take one column. When Cut returns a negative value, or the page reaches BodyHeight, the page is marked full. The process already carries nColumns, colDir and colSpacing for the detail, so the only thing missing is that the layout never uses them.

I want to track three things: the current column, the top of the current column band (for across-down, the top of the current row), and the lowest bottom reached so far. ResetRunningNewColumnValues is the natural home for resetting them. It sets the column to zero and sets both top and bottom to `_used`. I call it from ReLayout, ClearLayout and the end of output, so each page starts fresh. A section belongs in columns if it is the detail, or a group header or footer with m_bColumnLayout, and only when nColumns is above one. Its width is the column width, computed as (SectionWidth − (n−1)·spacing)/n. Its x is column × (width + spacing). Because the x is now stored in m_renderRect, the output step has to offset outRect by it and keep it when rewriting the render rect. The subreport QueryLayout calls should use that column width as well, so embedded subreports are laid out narrow.

For down-across, a section that does not fit should go to the top of the next column, not end the page. So when Cut fails and a next column exists, I advance the column, reset `_used` to the column top and try placing again. When a section gets split, the rest should likewise continue in the next column if there is one. When a column simply fills up, I move on without flagging the page. The page is only full after the last column. I considered keeping a separate `_used` per column, but one cursor plus the band top is enough. The band bottom tells later full-width sections where to start.

For across-down, after placing a record I advance the column. If columns remain, `_used` goes back to the row top. Otherwise it drops to the lowest bottom and a new row starts there. Once the column index equals nColumns, I reset the running values, which makes the new row's top that bottom. Records of unequal height in one row are therefore handled by the max bottom.

A non-column section, such as a group footer without ColumnLayout or the report footer, must not overlap the columns. Before placing it I push `_used` down to the column bottom. After it, I reset the column state so any following detail starts a new band below it. The existing rules for NewPage.After and the last piece still set `_pageFull` in the non-column path. In the column path, a section that leaves a rest, or ends at BodyHeight, first tries NextColumn. One wrinkle is that NextColumn refuses for across-down, so across-down keeps the page-full behaviour it has today.

The test should build a detail with two 3-inch columns spaced 0.5 inch in the 6.5-inch width, with 3-inch records and eight of them, and run it for both directions. Each record's page, x and y should follow from its index. Six fit per page: down-across gives column k/3 and row k%3, while across-down gives column k%2 and row k/2. Columns are offset 3.5 inches and rows 3 inches. Records 7 and 8 should land on the second page at the first positions.